The file progress bar keeps changing its scale. While a file plays, its maximum is set to the file's byte count, and once playback stops it becomes 100. Anything else that reads the bar as seconds of the file, such as the play range, ends up on the wrong scale. The bar should stay in the file's duration the whole time and show where playback is in seconds.

Right now cbOnMeterData rewrites fileProgress.Maximum on every callback. During playback it sets the maximum to pm.bytesTotal and the value to pm.bytesProcessed. When pm.isPlaying is false it sets both to 100.0. The maximum should be the file's duration, which is the play range's scale, so this callback keeps overwriting that scale. I want the callback to stop touching Maximum and to convert bytes into the existing scale instead, setting the value to bytesProcessed times Maximum divided by bytesTotal. On stop it should set the value equal to Maximum. Where Maximum gets set to the duration in the first place still needs a look, probably when the file is loaded.

There are edge cases. If bytesTotal is zero the division is undefined, so in that case I use 0. The callback only sets Value, so I should check whether fileProgress clamps values that go past Maximum. A test should pin down three things: Maximum stays the same across playing and stopped callbacks, the value at the halfway byte count is half the duration, and a bytesTotal of zero gives 0.